The gradient list view misbehaves on resize. When it collapses to zero width or height, such as when its window is minimized, building the background fails. A normal resize leaks too: each one leaves a GDI bitmap handle and the previous background image behind. Over a long session this keeps eating GDI resources. Resizing should release what it replaces, and a collapsed list should simply have no background redrawn.

Today CustomBackgroundListview.OnResize always creates a Bitmap of the current Width and Height. It calls GetHbitmap on it, wraps the handle with Image.FromHbitmap, paints a LinearGradientBrush into it, and assigns a clone to BackgroundImage. The Bitmap constructor rejects a zero size, so a minimized or collapsed list throws. The handle from GetHbitmap is a GDI object that Image.FromHbitmap copies and never frees. It has to go back through gdi32's DeleteObject once the managed image exists, so I'm adding that P/Invoke. The earlier BackgroundImage is also overwritten without being disposed.

I'll return early when Width or Height is not positive. I'll call DeleteObject right after FromHbitmap, but only when the platform is Win32NT, because on other runtimes the handle is probably not a real GDI object. I'll keep the old BackgroundImage, assign the new clone first, and then dispose the old one, so the control never points at a disposed image. I'm leaving the rest of the round trip alone and not simplifying it here. The sibling panels rebuild their own gradient brushes on resize and should get the same treatment: dispose the old brush, skip it at zero height, and release it in Dispose. A test should resize to zero width and zero height without an exception. It should also confirm that repeated resizes don't grow the GDI handle count and that the replaced background image ends up disposed.